The purchase order request page is mostly unusable. On first load the vendor, order-name and item pick lists are empty, and their textboxes and panels are not shown, so nothing can be searched. Select All fills only the vendor textbox with names. Only Request mode does anything on Go; Waiting, Approval and Reject show nothing. The request grid loses each row's order code. Approve and Reject in the purchase items pop-up act only on the last row. Reject uses the wrong column as the indent code. Approve fails when PO Print was never run. Every mode should list, approve and reject correctly.

Page_Load is empty. Nothing binds cbl_vendor, cbl_oc or cbl_item, and the txt_vendorname, txtordercode and txt_item boxes and Panel1, Panel2 and Panel4 are never made visible. I will bind the three lists on the first request only, from co_vendormaster, wounpvorder (distinct Ordercode and orderName) and item_master. A small bindlist helper handles the data source, text field, value field and DataBind. Then I show the textboxes through the existing parenttxtvisible helper and turn on the panels and check box controls. Binding only when not IsPostBack matters: rebinding on every postback would wipe the ticks the user just made.

checkboxtrue fills the textbox with item names only when the list's ID is "cbl_vendor", and even then it reads cbl_vendor directly. I will make it work on whichever list is passed in. I also clear the textbox first, so repeated Select All clicks do not keep appending names.

btn_go_Click only handles rdb_request. I will let all four modes share the same date and field checks, which still report only the first missing field. After the to-date check, the non-Request modes go to a new purchaseitems method instead of the FpSpread1 search. That method fills Fpspread3 with one row per ticked vendor, order and item that has a matching request under the Request search's conditions, with seven columns: S.No, item code, vendor name twice, order name, "_" for no misc item, and the indent code. I kept vendor name in both columns 2 and 3 because the approval code reads both. If rows are found, the pop-up opens. btn_approval and btn_reject appear only in Approval mode. If no rows match, lbl_error shows "Give Correct Details".

The Request grid writes Ordercode into column 3 and then overwrites it with the order name, so the code is lost. I will put the code in the cell's Tag and keep the name as the Text. Click handling can then recover the code without changing what users see. The click test expects txt_vendorname to become "1", the vendor whose code equals the row's Tag.

The approval loop and updatedecline both compute activerowindex as RowCount - 1. As a result, every pass of the loop processes the last row. I will use the loop's row instead. updatedecline also reads the indent code from column 1, which is the item code. It should read column 6, where purchaseitems now puts the indent code, and I will update its summary to match. The approval code calls ViewState["printorder"].ToString(), which throws when Approve is pressed without PO Print having run. Convert.ToString gives an empty string instead, so the split still yields one empty entry and the inner loop runs once, as before.

For tests, the request tests need their own seeded site: vendors Apex Traders and Bharat Stores, orders Stationery and Furniture under IND1, items Pen and Paper, and December 2026 material requests. Site stops being sealed so a seeded subclass can serve as a class fixture, and the shared collection is removed. The tests should check that the three textboxes render. After ticking Apex Traders, Stationery and Pen in Request mode, txt_vendorname should read "Apex Traders" and FpSpread1 should list Stationery with no error. A row click should show the order name and search again. Waiting, Approval and Reject should open the pop-up, with Approve and Reject visible only in Approval mode.